The entity registration code in the AutoIo mapping layer relies on cryptic single-letter members such as `Converter.d`, and property rules use `a(...)`, `c(...)` and `f(...)`. Readers cannot tell what these calls do. The registration code should read clearly while mapping behavior stays exactly the same.

In the builder setup, after the `BorderSettings` entity is added, the code reaches into `builder.Registry.Entities[1].Properties[1].Target.Converter` and adds its member `d` to `EntitySet`. The comment there says the ordering depends on the first two `AddEntity` calls, so the indices must stay the same. The only problem is the name. `d` says nothing, while the value is probably the converter's composite entity. Renaming it to `Composite` documents this without changing what is added or where. The same rename goes on in the rule DSL: `a` becomes `Name`, `c` becomes `Default`, `f` becomes `Configure`.

I rename the member itself rather than add a comment or a wrapper that forwards to `d`. An alias would keep the unclear name alive and give the same member two names. Every caller of `d` and of the fluent methods has to be updated together, or the build breaks. Other files still need a look for remaining uses. A test should check that the serialized output, including defaults like the margins of 2 and an `itemHeight` of 22, and the contents of `EntitySet`, are identical before and after the rename.